The detailed payroll page fails in a few edge cases. An employee can have a positive per-hectare price but no hectares in total, or a positive piece price but no counted items. The weighted-average cells then divide by zero. Those cells should stay blank instead of failing. CSV export also fails if no payroll data has been loaded yet, or if the selected pay period cannot be found. In both cases export should do nothing rather than throw. Users should see no error.

In the rendering code, the per-hectare average cell is guarded only by user.Sum(x => x.HaPrice) > 0. It then divides the price-times-hectares sum by totalHa. The piece-rate cell works the same way: it checks ItemPrice and divides by pieceRateItems. A row can carry a price while its hectares or item count is zero, and then the divisor is zero. Depending on the numeric types, that either throws or formats a nonsensical value. I'll add a divisor-not-zero condition to each existing ternary, so the cell falls back to the empty string it already uses when no price exists. Guarding the divisor is simpler than filtering rows differently, and it keeps the weighted-average meaning the comments describe.

ExportCsv starts building rows from PayrollList without checking it. If a user clicks export before data loads, that probably throws a null reference. I'll return early, before loadingCSV is set to true, so the loading flag never sticks. Later, dateRange comes from FirstOrDefault over payPeriods and is then used in dateRange.Replace. If no period matches selectedPayPeriodId, that dereferences null. By that point loadingCSV is already true, so this early return has to reset it to false first. int.Parse on selectedPayPeriodId can still throw if the value isn't numeric; I'm leaving that as is for now and it still needs a look.

Tests should render an employee with a positive HaPrice and zero total hectares, and confirm the cell is empty. The same goes for ItemPrice with zero items. They should also call ExportCsv with a null PayrollList, and with an unknown pay period id. Neither call should throw, and loadingCSV should end up false in both.